Stored procedure names are hard-coded as string literals inside each DAL method. The table-fields lookup still calls "GetSearchFieldsHead" directly. The procedure names the data layer calls should be defined in one shared place, so that renaming a procedure or auditing its callers does not mean hunting through the data-access code.

GetTableFields builds a SqlCommand around the literal "GetSearchFieldsHead", sets CommandType.StoredProcedure and passes @CharSet and @ViewID. The report DAL is being moved to named constants in a shared DbConstants class in PelviNix.Layers.Common. The controller's SQL fragments are moving to a QueryConstants class in the same namespace. This file should follow the same pattern, so procedure names have a single source rather than being scattered across methods.

I'll add the using for PelviNix.Layers.Common and reference DbConstants.TableFieldsheadGetall in place of the literal. The parameters and command type stay as they are. The catch is that the constant's value must match the procedure the database actually has. If it names a different procedure, this call breaks at runtime with no compile-time warning, so I need to check what the constant holds. A test should call GetTableFields against a known charSet and viewID and confirm it returns the same fields as before.